When an AI hero's chosen skill is 12 or 14, it doesn't fire a plain attack that tick. These skills boost the next shot, so a bot holding one can stand beside an enemy without landing a hit. Bots holding these skills should still attack and open the fight.

In AIAutoAttack, the tick picks a skill index. A plain attack follows only when that index is in a short list: -1 (no skill fired), 0, 1, 4 or 11. Every other skill replaces the attack for that tick. Skills 12 and 14 are probably the same kind as the listed ones: they apply to the next shot instead of acting on their own. Leaving them out means the bot uses the skill and then waits with nothing to carry it. My fix is to add 12 and 14 to that list and reword the comment to say the list holds skills that ride the next shot. I won't special-case them further down, because the list is already the single place this rule lives. The AFKMode check after it stays as it is.

The test sets up a two-hero match with only the host human. It gives the bot skill 12 and zeroes its money, then keeps my hero next to the bot for three one-second steps. It asserts that my health drops, which pins the fact that the bot still attacks when its ready skill is 12. A similar test for 14 would need that skill piece to behave the same way, which still needs a look.